The healer companion script, like several others in the project, does not compile. Its imports treat Hero and GameEunm as namespaces, and its manual-control check names a movement state that does not exist. The scripts need to build so the game can be started and played again.

The file imports Assets.Scripts.Model_Scripts.Hero and Assets.Scripts.Model_Scripts.GameEunm with plain using directives. Those names are types, probably static classes holding nested enums, so a namespace import fails. A using static directive brings their nested members into scope without touching any other line. Separately, the manual-control branch tests PlayerMove.StartType.Walk, which StartType probably lacks. ShuangnuSkillManager has the same kind of broken check and needs matching treatment, which points to Idle as the intended state.

With Idle, the branch catches the player being in Idle or Run. If isattack is set, it stops the repeating basic heal, as the comment there describes. The other scripts with the same imports need the same fix. A test should confirm that the project compiles. It should also confirm that moving pm.starttype to Idle or Run while auto-attacking cancels the repeating heal.